The null checks in the node wrappers' Instantiate and AssociateInstanceInternal methods upcast to object before comparing with null. That is noisy and inconsistent with ordinary C# style. Plain null comparisons are wanted across every generated node wrapper, with no change in behaviour.

Right now `ReferenceInterfaceAsVariable<T>` has two checks written as `(object)X != null`. `Instantiate<N>` checks `TypedNodeInstance` this way and throws "Node has already been instantiated" when an instance is already bound. `AssociateInstanceInternal` checks the result of the `as` cast the same way before assigning `TypedNodeInstance`. The cast forces a reference comparison, so any user-defined equality operator on the node type is skipped. It also makes the code harder to read. The same pattern appears in the sibling wrappers, such as `FieldAsVariable`, `ObjectFieldHook`, the method proxies, the reinterpreters and `FireOn*`, so I am applying the same change to all of them for consistency.

The one real risk is that a node class overloads `==` or `!=`. If it does, dropping the cast changes what the check does. I still need to check the node base types for such operators. If none exist, the two forms give the same result. Nothing else should change, including the exception message and the fall-through path after the failed cast. A test should confirm that a second `Instantiate` call throws until `ClearInstance` is called, and that associating a node of the wrong type does not set the instance.